A hole box is built in two places in the class that adds holes to structural walls: once when the user places a new hole, and again when a saved hole is restored. Both build it the same way today: same prefab, tag, name, collider, outline settings, hole handler and layer. But the steps are copied line for line, so a fix to one can easily miss the other. A restored hole should always come out exactly like a newly placed one. Only where it goes and what happens next should differ.

The method that places a new hole, probably CreateHole going by the comment in BackHoleCube, instantiates the "DoorWindow/hole" prefab and calls Resources.UnloadUnusedAssets. It then sets tag "JieGou" and a name suffixed with the saved-hole count, adds a BoxCollider, and adds an OpenGLOutLine set to STROKE and HOME_DESIGN. It also adds JieGouHoleMgr and puts the box on layer 21. After that it hands the cube to evt with a distance of 0.1, adds it to holeList, and starts the UpdatePosition coroutine, keeping the handle in coro. BackHoleCube repeats the same build steps inline, with "hole" + hash.Count as the name, and then sets the saved position, scale and euler angles. Its comment already claims it makes the hole "as CreateHole makes it". That holds only while someone keeps the two copies in step by hand.

I'll move the build steps into one private static method that returns the finished cube. It covers instantiating the prefab through setting the layer. Everything that belongs to one path stays with its caller. For a new hole that means the evt wiring, holeList, the mouse-follow coroutine and the coro handle. For a restored hole it means the transform values. I'll keep the Resources.UnloadUnusedAssets call in the create path, moved to right after the build instead of right after the instantiate, so BackHoleCube gains no unload it never had. Building the whole thing in one shared routine with a flag for "restore" would tangle the coroutine and evt state into restore, so I'm not doing that.

The behaviour should stay as it is. That includes the known quirk that names can repeat after a deletion or a failed drop, since the suffix is just the saved-hole count. A test should check that a placed hole and a restored hole end up with the same tag, layer 21, the same components and outline settings, and a name built the same way. It should also check that only the placed hole follows the mouse and is added to holeList by this code.